Several equality members in this struct return a comparison wrapped in a redundant conditional that maps true to true and false to false. The inequality operators also end with a stray empty statement after the return. Neither affects behaviour, but both add noise and trip style analyzers. The same patterns appear in a sibling integer struct and a few manager classes. I'd like these spots tidied so each method simply returns the boolean it computes. Every equality and inequality result must stay exactly the same, including the bitwise handling of signed zero and NaN.

Today `Equals(object)`, when given another `ProtectedFloat`, evaluates an equality between `_value` and an XOR expression built from both instances' `_value` and `_secret`. It then feeds that bool through `? true : false`. The explicit `IEquatable<ProtectedFloat>.Equals` does the same thing. That ternary is an identity on a bool, so dropping it and returning the comparison directly leaves the result unchanged. Each `!=` overload (against `ProtectedFloat`, `float` in both operand orders, `int`, and `object`) returns `!(val1.Equals(val2))` followed by `; ;`. The second semicolon is an empty statement that can never be reached. Removing it does nothing to what the method does.

I'm keeping the comparison expressions exactly as they are rather than rewriting them, for example by decoding both sides to floats and comparing with `==`. The comment in `Equals` says this path compares raw bits: 0f and -0f are unequal and identical NaNs match. A float-valued comparison would reverse both of those. That kind of change would affect dictionary and set behaviour and belongs in its own discussion, not in a cleanup. The `float` and `int` branches further down also stay untouched. The same reasoning applies to the sibling `ProtectedInt` struct, which has the same redundant ternaries in its `Equals` paths and the same trailing `; ;` in its `!=` operators. The assignments and returns in `CustomizationManager`, `FriendsManager` and `FacebookManager` that use `cond ? true : false` get the same treatment. It's probably worth searching the project for any other occurrences of either pattern.

Since this refactor shouldn't change behaviour, tests should confirm that nothing moved. Two instances holding the same value but with different secrets must compare equal through `Equals(object)`, through the `IEquatable` path, and through `==`. `!=` must always be the exact negation. 0f against -0f must still be unequal. The same NaN bit pattern must still compare equal. Mixed comparisons with `float` and `int` on either side should keep their current results.